In the app, after a new bank account is saved, the local cache starts failing, and every later read from it breaks. Opening the credit cards list right after adding an account no longer loads, so a new card cannot be added either. Saving an account should invalidate the cached data and leave the cache working, so later screens load normally and new cards and accounts reach the back end. We also want a regression test covering this flow. It should also confirm that on the MAUI platform the deposits page stays read-only, with no add button and no form.

HybridDataService invalidates cached endpoints by running ExecuteDeleteAsync on _localDb.CachedData. It does this in two places: under DbLock for a single endpoint key, and for a resource together with its "/" and "?" sub-keys. ExecuteDeleteAsync goes straight to the database and skips the change tracker. If the context is still tracking a CachedData entity for one of those keys, that entity stays attached after its row is gone. The next CacheDataAsync for the same key then adds a new CachedData under that key, and this clashes with the stale tracked instance. From then on the context probably fails every later save, which fits the symptom of the card list breaking after an account is saved.

I could switch invalidation to loading the entities and calling RemoveRange so the tracker stays in sync. That costs a query and loses the set-based delete. I could also clear the whole ChangeTracker, but that throws away unrelated tracked state. It is simpler to keep ExecuteDeleteAsync and then detach only the tracked CachedData entries whose Key matches the same predicate as the delete. I'll write a small helper that takes a key predicate so both invalidation paths use it. It should run inside the same DbLock scope as the delete so nothing slips in between. I'll call ToList before changing the entry states, because setting an entry to Detached while enumerating Entries would modify the collection being iterated. The predicates have to match the SQL filters exactly, using equality and the two StartsWith prefixes, or some stale entries will survive. Other places that might use ExecuteDeleteAsync on tracked sets still need a look.

The test should run the real flow against the API host's Store. It renders Depositos and asserts that "botones.agregar" is missing and that there is no form. It then adds an account on CuentasBancaria, picking Banco Santa Fe, and checks that the store has nroCuenta "555-1/2" with idBanco "2" and that the list shows the account.

The key assertion comes next. TarjetasCredito still loads "Visa" after the account save, and adding "Cabal" reaches the store's tarjetas list. That ordering, an account save followed by a card read and a card save, is exactly the sequence that used to leave the cache broken.